The tuple returned by `FromDto`, which turns a period group DTO into an absence plus calendar entries, has unnamed elements. Callers have to use `Item1` and `Item2`, and that reads poorly. The elements should carry descriptive names so that call sites say what they get back.

`FromDto` takes a `PeriodGroupDto` and the lesson-number and student-group maps. It returns a `(TeacherAbsence, IEnumerable<CalendarEntry>)` tuple. When `dto.Group.Absence` is set it reads the group as an absence, which is checked before overbooking, and a group with neither throws. Because the tuple elements have no names, any caller that does not deconstruct it has to write `Item1` and `Item2`. Those say nothing about which element is the absence and which are the entries.

I'll name the elements `teacherAbsence` and `calendarEntries` in the return type. Tuple element names are compile-time only, so the underlying `ValueTuple` type stays the same. Existing `ItemN` accesses and positional deconstructions still compile, and the method body needs no edits. Adding names is cheaper than a dedicated result type, which would force every caller to change. The method is `internal`, so any callers are within this assembly. It is probably worth looking at them afterwards to switch `ItemN` uses to the new names. No test needs to change.